On the auth photo page, support image links and thumbnails use a site-relative "/api/support/image/" path. When the API is served from a different base address than the front end, the images do not load and the links are broken. They should point at the configured API.

AuthPhotoPage builds its markup by hand in a render tree. For each image in a line, it emits an anchor and an img whose href and src are the literal "/api/support/image/" plus the image name. That resolves against wherever the Blazor app itself is hosted, not against the API, so a split deployment fails. I'll inject HttpApiClient, which probably already holds the API's BaseUrl for other calls. I'll prefix both attributes with api.BaseUrl and drop the leading slash, which assumes BaseUrl ends with a slash; I need to check how it is configured.

The alternative is to hard-code a host or read config separately in the page. That would duplicate what the client already knows. Other pages that render support image URLs probably need the same fix and are worth a search. A test should render the page with a known BaseUrl and assert that both href and src equal that base followed by "api/support/image/" and the image name, with no doubled or missing slash.